In the map-explore HUD, the money and key counters and the hero's pack inventory are drawn in the wrong places. The money and key counters should sit just below the minimap. The pack slots should line up over the hero's HUD block, level with the grouped packs.

Right now MapExplore.HudCoords has 33 entries, and every one of them is filled by the same grid formula: x is 20 + 36·(i % 8) and y is 20 + 30·(i / 8), which is eight to a row inside the hero's 320-wide block. That layout suits the per-hero pieces. Index 28 (the money and keys) and index 32 (the pack) are probably read differently by other code. The money and keys look like an offset from the camera centre. The pack goes through MakeInventoryPanel, which seems to shift it by half a screen twice. So the grid values put both of them off in the wrong place. The camera also turns world y down the screen, so the block actually sits at the screen's foot, and the old comment should say so.

I am keeping the grid loop but limiting it to indices 0–27, then setting the two special slots by hand. Index 28 goes to (480, -40), below the minimap. Index 32 goes to (840, 384), so that after the double shift it lands 200 px into the block at the height of the grouped packs. I am not changing the consumers, because the other HUD pieces depend on how they work now. Indices 29–31 are left at zero, and I still need to check that nothing reads them. A test should check that 28 and 32 hold these values and that 0–27 still follow the grid.